Three faults in the MDEntityClient code. An entity restored from serialization has no function collection. The "save before continuing" prompt reports success even when the save fails. The teardown skips the first table. Each can leave the entity broken or lose data, so all three need fixing.

Three separate defects. First, the deserialization constructor wires up Tables.CollectionChanged and builds FTables as a new MDTableList, then reads FSerializingData. It never creates Funcs. Later code that walks the functions, such as the loop calling DeactivatePlugins, probably hits a null collection on a deserialized entity. I create Funcs as an MDFunctionClientCollection owned by this, alongside FTables, as the normal constructor presumably does. I still need to check that.

Second, after the user agrees to save, the method calls ApplyUpdate(true) and returns true no matter what. ApplyUpdate already returns a value, so I pass its result through. A failed or cancelled save then blocks the next step. Third, the teardown loop counts down while i >= 1, so Tables[0] is never processed. Changing the bound to i >= 0 covers every table and still iterates in reverse, which is safe if entries are removed.

Tests should cover a deserialized entity having a non-null Funcs, a failing ApplyUpdate causing false to be returned, and the first table being handled.